Secrets about framing someone for a crime can't report the moral consequences their reveal would have for a given character. Murder, romance, unrest and betrayal secrets are gaining this. A frame-for-crime secret should report the same outcomes its reveal would trigger, but only for the character who commits the act. Otherwise anything that weighs a secret's moral cost will misjudge framing.

Today this secret's reveal handler gets the MoralityDom and calls TriggerMoralAct with the act from moralityDom.FrameForCrime.FramedCrime.GetMoralAct(AssigneeHead, Assignee, TargetCharacter). There is no way to ask ahead of time what that reveal would mean for a character. The other secret types are getting an AppendOutcomes override that lists a given character's outcomes. So this one needs to answer too, or callers will treat framing as free of moral cost.

I'll build the same act the reveal triggers and pass it, as a one-element array, to moralityDom.GetOutcomes. That keeps the preview from drifting away from what actually fires. The act's perpetrator is AssigneeHead, so only that character gets outcomes; anyone else, including the assignee or the target, gets nothing. There is no alive-or-heir branching here, unlike the murder secrets. A test should check that AssigneeHead gets the outcomes of the framed-crime act and that other characters add nothing to the list.